In IsUserCancel, the local that holds the current batch task's checkbox value is named cancelComplieValue. The name is misspelled and suggests it only concerns a compile-cancel option, when it actually holds whatever checkbox belongs to the task. It should get an accurate name so readers aren't misled.

IsUserCancel reads the model value for CurBatchProcessingTask.CheckBoxKey and returns true when CancelTask is set, the value is null, it doesn't parse as a bool, or it parses as false. The comment above the condition already says it is about the task's checkbox in general. The variable name cancelComplieValue is both misspelled and too narrow, because the key is whichever checkbox the current batch task has. I am renaming it to checkBoxValue so the name matches both the key it comes from and the comment.

This is a rename of a local variable only. The condition, its order, the TryParse handling and the early return all stay exactly as they are. Because the variable is local, nothing outside this method refers to it. No behavior changes, so no new test is needed. Existing tests that cover cancel and deselected-task paths should still pass unchanged.